The cloud plugin tests have two sign-in helpers. The shared SignIn assumes the flow always ends on a dialog page that it then closes. The printer status tests keep their own near-copy, SignInWithPrinter, for the case where a printer is open and the dialog closes itself after syncing. The socket tests reach into the status tests to call it. I want one sign-in helper that works whether or not a printer is open, so tests stop depending on each other's private variants.

Right now SignIn waits until the last open DialogWindow shows a DialogPage that is neither SignInToAccountForm nor SyncingPrintersPage. It then waits for the top-bar username and closes the last window unconditionally. With a printer open, the sign-in dialog closes by itself once syncing finishes. No page ever matches, so the wait would never succeed, and OpenWindows.Last() would throw on an empty list. That is why the status tests grew SignInWithPrinter. It waits for no open windows and an ActiveSessionKey. It also duplicates the typing and clicking steps.

Rather than keep two helpers or add a flag, I'll make SignIn's completion condition cover both endings. The session key must be set, and the last window's active page must not be the sign-in form or the syncing page. If no window is open at all, that second check also passes. The top-bar username wait stays. The final close becomes LastOrDefault()?.Close(), so it is a no-op when nothing is open. I'll update the doc comment to say so. Then SignInWithPrinter and its now-unused Agg.UI import go, and both PrinterStatusTests call sites and the socket test switch to SignIn. The existing tests should still pass in both modes: without a printer the post-sign-in page gets closed, and with a printer the device token and status appear after signing in.